The challenge detail view reads its progress label values through names (total, progress, unit) that no longer match the reworked progress data, which uses TargetValue, Value and Unit like the challenge segments do. The view should use the new shape and show the same labels.

Right now the detail view calls GetProgressParts(unitSystem) on a challenge segment and passes progressParts.total, progressParts.progress and progressParts.unit to AddProgressLabel. It does this in two places: inside the per-segment loop, where the first label gets a marginRight of 48, and in the single-segment branch next to AddProgressBar. The progress data is being reshaped so its members read TargetValue, Value and Unit, in line with the segment's own TargetValue and Value, so both call sites have to follow. I could keep old-style aliases on the progress parts, but that leaves two names for the same values. Switching the callers is cleaner.

The risky part is argument order. AddProgressLabel takes the target first, then the current value, then the unit. TargetValue must stay in the total slot and Value in the progress slot, or the label will quietly show current over target reversed. Other spots in the same effort still need a look. Probably they include the Math.Clamp calls in the workout adjustment code, which now cast to float, and the Time.deltaTime reference, which now needs the UnityEngine prefix. A test should render single-segment and multi-segment challenges and check that each label shows the right value, target and unit.